When two of a player's summon-blocking effects overlap, the void-lord scroll effect and the no-summon debuff, the first one to expire re-enables ascension summoning even though the other is still active. Summoning should stay blocked until both effects have ended.

In the player's update loop, each timed effect is cleared when its time runs out. When voidLord ends, the code turns off its scroll effect, clears the flag, sets gameUIController.playerPanel.callForAscension to true and calls CallableType. The noSummon expiry branch does the same. Both effects block calling, so whichever expires first unconditionally re-enables ascension while the other may still be running. That is the bug.

The fix I'd make is to have each expiry branch set callForAscension to the negation of the other flag: !noSummon when voidLord ends, !voidLord when noSummon ends. Each branch has already cleared its own flag by then. Counting active blockers would also work, but with only two flags a direct cross-check is simpler. I should look at whether any other effect also sets callForAscension false and would need the same guard. A test should overlap the two effects, let either one expire first, and confirm ascension stays unavailable until the second one ends.